In the resolution animation of NodeEventView, the local list built during the card-gather loop is named as if it holds tweens. It actually holds card transforms, each paired with a flag for whether the card goes to the demon stack. The misleading name makes the later stack-exit pass harder to read. Rename it so it says what it contains. The animation's behaviour must not change.

In the resolution sequence, the loop over _spawnedCards inserts gather tweens for position and rotation into the DOTween sequence. For each card it also appends a pair to stackExitTweens: the card's RectTransform and a bool, moveToDemonContainer. It also tracks lastGatherCompletion. A second loop starts at lastGatherCompletion plus _stackExitDelay. It reads each pair, picks _demonStackExitOffset or _playerStackExitOffset, and inserts a DOAnchorPos tween there. So the list stores (Card, Demon) tuples. The tweens are built only later, in the exit loop. The name stackExitTweens suggests otherwise, and a reader could easily think the stored tweens are being replayed.

I'll rename the local to stackExitCards, at its declaration, the Add call and the foreach. It is a method-local variable, so nothing outside this method refers to it and nothing else needs to change. I won't rework it into a list of actual Tween objects, because the exit tweens depend on exitStart, which is only known once the gather loop finishes. Timing, offsets and ordering all stay the same. A check only needs to confirm that the code compiles and the stack exit still plays as before.